The level tests for level 3 no longer match how the level plays. The death-count test expects the rock to flatten the house at -7 with four residents inside, but the house stands, and the rock instead kills people walking toward the stupid point at (3, 1).

The Hard-mode weak-house test also stops at 56 s, in the middle of the ashfall and before the eruption's quake. So it says nothing about whether the house actually survives.

I want tests that describe the real outcome over the whole ashfall and quake, and that pin down what the player must do to save the weak house on Hard.

Today `DeathsAreCountedByCause` starts level 3, waits 58 s, and asserts that `House(-7)` is destroyed with exactly 4 in `PeopleDedInBuildings`. It then expects 5 dead in total once the mudflow has taken its villager. With the current layout the rock no longer lands on that house. It lands on people the spawner sends to the stupid point at (3, 1), so the test's central premise is gone. That probably follows from how people now route across the path map.

I don't want to hard-code how many walkers the rock catches, because that depends on spawn timing. I'll read `VillagersKilledByRock` at 58 s, require it to be positive, and assert that house -7 survives. After the further 27 s, the mudflow still accounts for exactly one death. The total dead must then be the rock count plus one. The population check should be derived from `DeadCount()` instead of a literal 5, so it stays consistent with whatever the rock took.

The Hard test is weaker than its name suggests. It waits only 56 s, which falls inside the 30–90 s ashfall and before the 60 s quake. A single Roof looks sufficient there, but only because the test stops early. I'll run each scenario to 96 s, past both hazards, and check four cases:
- No Roof: 4 deaths from the collapsing roof.
- One Roof: still 4 collapse deaths.
- Two Roofs: no collapse deaths, but the magnitude-5 quake fells the house, giving 4 in `PeopleDedInBuildings` and the house destroyed.
- Two Roofs plus Reinforce: zero deaths of either kind and the house still standing.

These four runs share the same setup, so a small static helper fits. It starts level 3 on Hard, unlocks both Roof and Reinforce before Start, waits 1 s, applies the given drags on (-7, -0.5), then waits 95 s. Unlocking Reinforce in every run, even when it isn't dragged, keeps the runs comparable: the only variable is which drags happen.

One edge case matters. Two collapse deaths could in principle mix with building deaths. The fully upgraded case therefore asserts that the sum of `VillagersKilledByCollapseRoof` and `PeopleDedInBuildings` is zero, so no death can slip between the two counters. The test name should state the requirement plainly: two Roofs against the ash, and Reinforce against the quake.